Exporting device data reads the same file twice: once by name to load the linear interpolation data, and again through the stream used for the export itself. Export should work from one open stream and give the same interpolated rows as before.

Right now ExportData calls LoadLinearInterpolationData with the file name before it opens its own FileStream, so the file is probably opened twice. I want to open the FileStream first and pass it to the loader, with 0 as the second argument, probably a start offset. I'll keep the filename call out of the export path so there is one handle. The loader moves the stream's position, and the export code reads the version byte with fs.ReadByte and expects to be at the start. So I must seek back to SeekOrigin.Begin after loading. Otherwise the version check and everything after it would read the wrong bytes.

The interpolation test should show that the output has not changed. For interpolated[2], one assertion now joins index 5 with columns 17 to 19 into a single sequence, which makes a failure hard to place. I'll split it into two checks: the three values "0", "0.25", "1.25" at 17 to 19, and "299.00000000" at index 5. That matches how interpolated[1] is checked. The row lengths and the comparison against Export(7)[1] stay as they are.